The DAL classes turn lists of entities or IDs into parameter arrays for ANY(...) queries by calling a helper on UsersSortClause. That class is about sorting users, so the helper is misplaced, and every non-user repository now depends on it. The ID-list conversion should live in the query-filter helper where it belongs, and all callers should use it there. Query behaviour must stay unchanged.

Right now LoadAvailableSupportTeams passes UsersSortClause.Ids(_assignedSupportTeams) as @p1 for the NOT (tbSupportTeam_ID = ANY(@p1)) filter. The same Ids call appears across support teams, rights, users, case ITIL priorities, case priorities, support categories and roles. It is used for ANY parameters and also for foreach loops over IDs to insert. Ids has nothing to do with sort clauses. The real sort helper, UsersSortClause.OrderBy, stays where it is, and I leave those call sites alone.

I'm moving Ids onto CaseQueryFilter, which already deals with building filter values. A generic helper is the other option the code suggests, but it would add a new home for one method. Every caller, including files not shown here, has to switch, or the build fails once the old method is gone. Ids has to keep exactly the same semantics: the same element type and the same handling of entities versus raw IDs. An empty list is the key edge case, because NOT (x = ANY('{}')) must still match everything. A test should pin down that entity and ID inputs and an empty list produce identical arrays.